The conventional-personality validation code fetches the DVRS-wide and radio-wide features from FeatureManager in a different way from the rest of this area. Elsewhere, the first match from GetFeature is taken by position: the conventional personality feature is read with [0] from both the open document and FeatureManager. These validators instead rely on an enumerable extension call. Since the feature lookups are being reworked across files, the validators should take the first instance the same way, so they keep compiling and behaving consistently with the other lookups. Validation results must stay the same.

In this file, conCnvAstroDVRSActViaCallAlertValid, two other validators, and the General index validator all get their features by calling FeatureManager.GetFeature with a FeatureClassCode value and then calling .First() on the result. The result is cast to DVRSWide, or taken with "as" for RadioWide. Each validator needs only one instance, and it assumes that instance exists. The companion code that gets the conventional personality feature already indexes the GetFeature result with [0], and its comments say only the first match is used and at least one instance must exist. That code is also moving from FeatureTypes to FeatureIDs, so the lookup layer is in flux. These callers should use the same positional access.

I'll swap each .First() for [0] and leave everything else alone: the FeatureClassCode arguments, the casts, and the validation conditions. Another option is a small helper that returns the first feature or null. But that would change behaviour at every call site and add null handling these validators don't have today. Direct indexing matches the pattern already used next door. It also stops these sites from depending on LINQ over whatever GetFeature returns. I should probably check whether the return type still needs System.Linq anywhere else in this file before touching the using directives.

The edge case is an empty result. Today .First() on an empty sequence throws InvalidOperationException. With indexing, the exception becomes an out-of-range type instead. Any caller catching one specific exception type would notice the difference, so I'll search for such handlers. Otherwise both versions fail loudly when DVRSWide or RadioWide is missing, and the "at least one instance must exist" assumption stays as it was. In the General validator, theRadioWide is taken with "as RadioWide", so a wrong type still gives null rather than throwing. That doesn't change. The bare GetFeature call for F2053_DVRSProfiles, whose result is thrown away, is outside this task and I'll leave it.

Other files that call GetFeature(...).First() probably need the same treatment, and I still need to find them. Tests should show that each affected validator gives the same true/false results as before for the DVRS cases. Those cases are DVRS hardware enabled or disabled, RX voice signal type none or not none, the signaling-type check when the target system is null or non-null, and index 0 versus higher indexes in the General validator. A test should also show that a missing DVRSWide feature still raises an exception rather than being silently treated as valid.